Entity classes override the base class's two query-building hooks under a mix of names: BuildQuery, CreateExecution and ExecuteQuery for the keyed load, and CreateCollProducer, _RetrieveEntity, CreateCodeExecution, CreateInstance and BuildIdentityQuery for the identity query. The hooks should have one consistent name each across all entities, so that overrides are easy to find and keep correct.

In this class, the keyed load is overridden as BuildQuery and returns LinkReserveQueryFactory.Create(definition, apartment, pkValue). The identity query is overridden as CreateCollProducer and returns LinkReserveSetFactory.Create(Context.GetIdentity(this)). Its doc comment calls it a query for a set of entities, but what it actually builds comes from this object's identity. Every entity overrides the same pair of hooks, yet they do not all spell them the same way. Settling on CreateQuery and CreateIdentityQuery describes what the methods return, a QueryResult, and the second name matches what it is built from.

I only rename here. The signatures and bodies stay the same, and so do the factories and the Russian doc comments. Because these are overrides, the base class has to declare the new names. Every other subclass has to be renamed in the same step, or the build breaks on the `override`. The remaining overrides in files I haven't touched still need a check. A test should confirm that loading by key and loading by identity still reach the same factories.